When a wig is fitted under a hat in push mode, some hair triangles turn inside out. The only report is a count of flips per part and direction, so I cannot tell whether the flips sit where they are covered by the hat or low near the rim where they show. Visible flips near the opening should be corrected, and the result reported as totals before and after. Both modes should also report how many hair points above the opening still poke beyond the crown and would show through the hat.

In push mode the fitting code moves every hair vertex through hat.Push. It counts how many moved, then walks the triangles and bins each flipped one by its position around the hat: front, back or side. The note reports the moved count and those bins per part. In hide mode it drops triangles whose lowest point rises more than -hat.MarginCm above the opening and reports how many it hid. Neither mode tells me if a flip is on a part of the hair people can see. Neither tells me if the pushed or kept hair still sits outside the crown, which is the real symptom of a bad fit.

A flip high inside the crown is harmless because the hat covers it. A flip just above the rim shows as a dark, inside-out patch. So I classify each flipped triangle with MinHeightAboveOpening and call it seen when that height is below a threshold, HatSeenAboveRimCm. That threshold and the switch HatFlipFixOn probably belong beside the other hat settings and still need a look. When the switch is on, I put the vertices of every seen triangle back at their original positions, so those triangles are not pushed at all. I considered pushing those vertices only partway, or pulling them inward along the push direction. Restoring the original is the simplest move I can rely on. Near the rim the hair is barely covered anyway, so leaving it where it was is acceptable.

Restoring vertices changes neighbouring triangles that share them, and that can create new flips or leave some in place. So I do not assume the fix worked. I run a second pass over the final positions and count flips that are still within the seen band. When the switch is off, nothing is restored, and this after-count should equal the seen count. That gives a natural baseline to compare against.

For the poke-through check I add a small local predicate. It ignores anything below the opening (HeightAboveOpening < 0). Otherwise it measures the offset from the hat centre, using PushCenterY for the height, and compares its length with CrownRadiusAt for that direction. In push mode I count it over the final positions of every vertex. In hide mode I count it over the distinct vertices of the kept triangles only, since hidden ones cannot show through. The two modes therefore count slightly different things, per vertex rather than per triangle, and I accept that.

Callers also want the figures without parsing the note. I record the three flip totals in HatFlipLast, which is declared elsewhere with a private setter. I reset it to default at the start of the try block, so a failure part-way does not leave the previous wig's numbers behind. Hide mode never counts flips, so its record stays at zero. The note in push mode now follows the moved count with the total flips, then the seen count and the after-fix count, and keeps the per-part bins. Both modes end with the count of points beyond the crown.

A test should fit a small synthetic wig under a known hat. With the fix off, After must equal Visible. With it on, every vertex of a seen triangle must match its original position. The outside count must ignore points below the opening and must count a point placed clearly beyond the crown radius. After a forced exception, HatFlipLast must read all zeros.